The job and server status enums have vague or overlapping names: a server-check result reuses the generic Failed/Completed job statuses, and ServerStatus uses Found/NotFound/Connecting. The status values should say plainly what they mean, so that connection-check results can't be mistaken for backup job outcomes and the view models read clearly.

Right now onJobDone in the server monitor helper switches on currentServerMonitorJob.Status. Failed sets the long polling interval and ConnectionFailed. Completed sets the short interval and Active. Anything else falls to Syncing. The trouble is that a monitor job reports through the same Failed/Completed values a real backup job uses. So "the server check could not connect" and "the backup failed" look the same. I'm moving both enums into the Utilities.Enums namespace. JobStatus gets InProgress, Success, Failure and Cancelled, plus two separate values, ConnectionSuccess and ConnectionFailure. ServerStatus becomes Active, Syncing and ConnectionFailed. I'm keeping separate connection values rather than reusing Success/Failure, because the monitor's meaning is different and this switch should match only connection outcomes.

Every consumer has to follow. JobFailed now checks Failure. The progress popup checks InProgress. updateServerState maps Active, ConnectionFailed and Syncing to its three flags. The monitor job itself probably has to set ConnectionSuccess/ConnectionFailure, and that still needs a look. Tests should pin down two things: each connection status picks the right interval and ServerStatus, and any other status, such as Failure, is reported as Syncing.